Keys that land on a matching receiver by physics do not behave well. A key that simply falls onto a receiver, without throwing being allowed, breaks instead of fitting. A thrown key does fit, but the ray passed along with the fit does not point back along its flight path. Worse, a thrown key that has fitted still flies back to its original place once its return time runs out. A key that drops or is thrown onto a matching receiver should fit there, report a sensible ray, and stay fitted.

The fields `lastPositions` and `lastRotations` are declared but never given an initial value. As I read it, they only get filled when `allowRigidBodyThrow` is on. A key that falls after release, for example when `returnToOriginal` is off and its rigidbody stops being kinematic, still reaches the collision path, and that path probably reads these lists. It then hits a null. Starting both lists out empty seems the simplest fix. I still need to check that the collision code copes with an empty list, likely by falling back to the current position. A comment on the fields will record that an empty list means no recorded path.

The fit call builds its ray as `new Ray(transform.position, lastPosition)`. A Ray's second argument is a direction, not a target point, so the ray points at the oldest position's world coordinates rather than back along the flight. It needs to be `lastPosition - transform.position`.

The return tween is started with `StartCoroutine(MoveKeyTowardsTarget(...))`, and nothing keeps the handle. When the key later fits, nothing cancels the tween, so after `timeToReturnAfterThrow` it drags the key home out of the receiver. I could make the coroutine check `myReceiver` itself. But `MoveKeyTowardsTarget` is probably shared with other return paths, so I would rather keep a `Coroutine` handle and stop it on a successful fit. The handle is null when the return time is 0 or less, or when the key was never thrown, so the stop needs a null guard.

The test should drop a key so it falls, collide it with a receiver, and assert it ends at `endFit`. Then it should throw a key and check that the fit ray's direction points back along the flight path. Finally, it should run past the return time and confirm the key is still fitted and the event log is as expected.